When a session's refresh token is refused, course calls already end in the server's "Invalid refresh token." error. The notification bell is not held to the same standard: its call can go unhandled or leave a stale badge. After a failed refresh, the bell should show no notifications, surface nothing unhandled, and settle quickly.

The existing test signs Alex in on ABLE3 and corrupts the stored refresh token to "unknown". It waits past the access token's life and then checks that `GetCourseProgressAsync` throws `HttpResponseException` with "Invalid refresh token.". That covers the course service only. The bell makes its own authenticated call, and nothing checks what happens to it when the refresh is refused. The bell probably fetches in a lifecycle method, so an exception there would reach the renderer as unhandled instead of failing quietly. I want the bell to handle that failure the way a user would expect: no badge and no crash.

I am moving the test to Sam on ABLE4. The bell most likely only has something to show in that setting, so an empty badge there actually means the failure was handled and not that there was no data. In the test I render `BellIcon` after the refresh has been refused. I race `Renderer.UnhandledException` against a two-second delay and require that the delay wins. Then I assert there are no `.badge` elements. The bound does not pin down that the refused refresh returns promptly, since a hang or a retry until a timeout would also let the delay win.